On the quick query page, a value typed by hand for a condition is not compared as the user wrote it. It is quoted and pasted into the condition text, so characters such as braces or a trailing backslash can change or break the filter. A typed value should match the stored data exactly, whatever characters it contains. Conditions should also only use fields, operators and pick-list values that the page itself offered.

Today AddConditionItem takes the typed text in s[4], doubles its single quotes and wraps it in &apos; marks. It builds a condition string from that, and ExeQuery joins the strings with whereBuilder.AddAnd before handing them to Expression. The typed text becomes part of the expression. Braces and backslashes probably mean something to the expression or SQL handling on the way, so "{张三}" or "A001\" is no longer what gets compared. More escaping would only chase each special character. I'd rather keep the condition as field plus operator, store the raw text in a new value on QueryConditionItem, and bind it as a parameter named @v plus its index. That needs a Parameters table on the query instance, which the executor copies onto the IDbCommand. While I'm here, I'll check incoming pieces against the page's own choices: the field against CUField for the current Etype, the operator against the six comparisons, and any chosen s[5] against the dropdown values I now record in helper. I'll drop anything else.

The test needs a typed filter on 财务处, then typed "<> {张三}" and "<> A001\". It should check that the echoed insertConditionItem shows the text unchanged, with the backslash escaped for script. The result should be 共2条, still including 张三 and 李四.